In the collision handlers fight, trigger and npcTrigger, the XXUnitBind component fetched from the other GameObject is held in a local named `id`. The code then reads `id.ID` and `id.OwnerId`, which is confusing: the variable looks like an identifier but is actually the bind component carrying one. Readers can easily mix up the component with the unit id it holds. I'd like these handlers renamed so the local clearly names the component. Their behaviour must stay exactly as it is: same null checks, same owner filtering, same callbacks.

Each of the three handlers calls `other.GetComponent<XXUnitBind>()` and returns if the result is null. It looks the unit up through `UnitComponent.Instance.GetUnit(...ID)` and finally invokes ActionFight, ActionTrigger or ActionTriggerNpc with that ID. trigger and npcTrigger also bail out when `OwnerId` equals `this.Id`. fight skips dead or protected units, and it has further checks in the middle that I am not touching. The component is stored in a local called `id`, so expressions like `id.ID` read as "the id's id". That is the whole problem: a naming issue, not a logic one.

I'll rename the local to `bind` in all three methods and update every use. That covers the null check, the owner comparison, the GetUnit argument and the Invoke argument. I considered pulling `bind.ID` into a separate `long`-style local. I don't think it's worth it: the ID is used only twice per method, and an extra local would add noise. A shared helper for the repeated "get bind, check owner, get unit" sequence is tempting too. But fight filters differently from the two trigger handlers, and that refactor goes beyond a readability fix. I'd rather keep this change purely mechanical.

The rename is confined to method-local variables, so nothing outside these methods needs to change. The one thing to be careful about is missing an occurrence, for example in the middle part of fight. A stale `id` would simply fail to compile, which makes leftovers easy to catch. No behaviour changes. If there are existing tests around collision callbacks, they should still pass: a bind-less object is ignored, owner-owned triggers are ignored, and the callbacks receive the bound unit's ID.